In PstImporter's private Read, the parameter named `account` actually holds an account id. That makes the code misleading next to the other syncers, which already say `accountId`. Rename it so the meaning is plain and the importers read the same way. Behaviour must not change.

PstImporter.Read takes a `long account` and passes it straight to MimeConverter.ToIncoming, together with the folder, the "pst:" source ref and the fallback date. The value is a numeric id, not an account object. The bare name invites confusion, especially since Pop3Syncer.Sync and the Graph code already use `accountId`. FileImporter's Read has the same `account` parameter, so I'm renaming both together to keep the importers consistent. The alternative of renaming the MimeConverter parameter instead doesn't help callers read their own code.

This is a pure rename of a private method's parameter. The signature's type and position stay the same, so the callers of Read inside the class are unaffected, since they pass it positionally. I still need to check that nothing passes it by name as `account:`. No behaviour changes, so the existing import tests should pass unchanged. A build is the real check that every use inside the method was updated.